The helper that turns a plain string into PDF name syntax and the helper that turns PDF name syntax back into a plain string have names that say nothing about what they do. Code across form fields, annotations, colour spaces, fonts and portfolio attributes calls them constantly, and a reader cannot tell which direction each call goes without opening the helper. I want both helpers renamed so their names state that they escape and unescape PDF names. Behaviour must not change: every stored name should be written and read back exactly as it is today.

Right now, wherever a value is written as a PDF name, the code builds "/" plus PdfSyntax.DisconnectEditor(value). Wherever a name is read, it strips the leading slash with Substring(1) and passes the rest to PdfSyntax.QuoteOptions. Examples are the export value taken from the first non-"/Off" appearance state key, the appearance state key built in SetAppearanceStream, colorant names, font names, annotation /Name values and portfolio attribute keys. So the two helpers form an encode/decode pair. Nothing in their names says so, and "QuoteOptions" even hints at something unrelated. That is the whole problem. The logic is fine; the call sites are hard to read.

I'm going to rename the pair rather than add well-named wrappers that call the old methods. Wrappers would leave two names for one thing and invite new code to keep using the confusing ones. A straight rename to EscapeName and UnescapeName means changing every caller. Some are in the form widget code, some in the graphics colour space and font code, some in annotations, and some in the portfolio schema and attribute collections. In one of the portfolio files the helper is reached as Pcl.PdfSyntax, so the qualified calls need the same update. Any remaining callers elsewhere in the project still need a look so the build stays clean. Other unclear member names nearby, such as PrintToolbar and LoadPane on the widget, are outside this change.

Since behaviour must stay identical, the key point is that the pairing keeps working. The export-value setter removes the old appearance key, built with the escaping helper, and re-adds the new one. Both keys have to be produced the same way so the lookup still matches. Tests should check that names containing spaces, '#' or delimiter characters round-trip through the escape and unescape calls for export values, colorants, annotation names and portfolio keys. They should also check that changing a widget's export value renames its normal-appearance key without leaving the old one behind.